Every input screen's Process button handler repeats the same sequence: stop on unconverted text, clear outlines, check readiness and outline errors, then run the job under a wait cursor and show any failure in a message box. The copies can drift apart. One shared behaviour is wanted.

In the AttributeAppraisals view, Process_Button_Click calls ViewSupport.HasInputErrors and returns if any named box holds text that did not convert. Otherwise it clears outlines, asks ViewModel.ReadyToProceed and marks ViewModel.Errors on failure. Then it sets Cursors.Wait, calls ViewModel.Calculate, shows any exception in a MessageBox and restores Cursors.Arrow. The RandomNumbers, Stratified and Unrestricted views carry the same block. They differ only in the job method (Calculate or Process), in an optional caption, "Processing Data Error", and in whether the view model comes from the ViewModel property or from casting DataContext. I am moving the block into a ViewSupport.Process helper. It takes the view, the Marked names, ReadyToProceed as a delegate, the errors as a lambda, the job as an action, and a caption that defaults to empty.

The errors go in as a lambda on purpose. Errors is only read after ReadyToProceed runs, so reading it eagerly could pass a stale list. The cursor has to be set on the view passed in, since the helper is static. HasInputErrors and MarkErrors become private, so any other callers still need a look. This file then drops its System and System.Windows.Input usings. A test should check that the job does not run when there are input errors or failed checks, that the failing controls get outlined, and that the cursor is reset after an exception.